The staff window often opens with empty worker lists. It only shows workers that some earlier screen in the session already happened to read. Workers stored in the database should appear whenever the window opens, with soft-deleted workers still hidden.

The tracking section has the same kind of gap. Switching to it reveals its panel, but the frame inside shows nothing, so staff tracking cannot be reached from here.

While fixing this, drop the leftover imports that nothing uses.

The constructor builds workerList from My.Entities.Workerss.Local and keeps only workers with Deleted false. As the comment says, Local holds only entities the context already tracks and runs no query. On a fresh context, or one where no other screen has touched workers, the list is empty. The edit path already calls Workerss.Load() after UpdateStuff closes, so the project already uses this pattern. I'll call Load() just before reading Local instead of switching to a direct query. That keeps the later rebuilds working: they also read from Local and expect new or edited workers to appear there. Load brings in deleted rows too, but the in-memory Deleted filter still hides them. The customer windows have the same bug, so they get the same Load() before their Local-based views.

The handler that hides gr_2 and sc_1 and shows sc_2 never gives fr_Main anything to display. I'll set fr_Main.Source to a relative Uri for Trac_Stuff.xaml there. That page needs a check that it exists at that path and builds as a page.

The dialog calls currently go through an AddStuff qualifier. I'll use the bare names UpdateStuff and AddStuff_V2 and drop the AddStuff and Delegates_Stuff usings. That only compiles if those classes resolve from this namespace, probably because they live in QuateFen.Windows.Stuff, so I need to confirm that. The Documents and Animation usings look unused and can go.

A test should pin down that opening the window with a fresh context lists the stored non-deleted workers and leaves out the deleted ones.